The IO capability flags enum is named CyIOCapabilitys, a misspelled plural. Every place that sets, clears or tests a required capability on an IO cell carries the odd name. That includes the I2C wakeup tagging, the USB dp/dm interrupt capabilities, the CSD and EAIO handling, and the SIO and GPIOv2 flags. The enum should be renamed to a correctly spelled type name, and every usage across the fitter should be updated to match. Behaviour must not change, including how capability values saved in older designs are read back.

In this mapper, I2C wakeup handling ORs CyIOCapabilitys.SCLIN or CyIOCapabilitys.SDAIN into io.RequiredCapabilities. These bits are only added, never overwritten, so one IO can carry both. The dp/dm case picks CyIOCapabilitys.USBINTP or USBINTN into a local named cap. The enum name is wrong English. A compatibility shim or alias would leave two names around, so the clean fix is a plain rename to CyIOCapability, applied everywhere. That singular form fits a [Flags] enum whose values are combined.

The rename reaches well beyond this file. It touches the RequiredCapabilities property on the pin interface and its implementation, and the setter and getter in the mapped IO cell, which stores the value as a ulong bit vector. It also touches the version-7 upgrade path, which casts the old field m_reqCapabilties. That field name is spelled wrong too, but it is a serialized name and must stay exactly as it is. It is looked up by string, so I leave it untouched. Further users include the CSD code that clears AbufVddio and Hsiom, the P35 EAIO swap check, the DSM external-input tagging, the GPIOv2, hot-swap and SIO tagging, the M0S8 VREF checks via HasIoCapability, and the M0S8 OVT_SLEW_CTRL check on RequiredCapabilities.

One thing I still need to look at is whether any serialization records the enum's type name rather than its numeric value. If it does, the rename would break loading older designs. The upgrade path reads the numeric value, and the comment says old enum values must stay valid as bits, so probably nothing depends on the name. I keep every member name and value unchanged. The real test is a full build with no leftover references. I would also want a check that loading a pre-version-7 design still yields the same capability bits.